The Google Calendar day view still loads events for one calendar, found by CalendarId and CalendarName. The wizard, however, stores an account (UserId) and a chosen set of calendars. The day view should load events for that account, limited to the calendars the user ticked, the same way the day-by-day fetcher does.

Right now the day-view loader passes `googleCalendarTimeline.CalendarId` and `CalendarName` to `_googleCalendarImporter.GetActivities`. It wraps the result in a `DayViewLoadResult` with no folders, using the unshifted `fromLocalTime`/`toLocalTime` range. The timeline is moving to a model where the wizard saves `UserId` and `CalendarsToShow`, and the importer takes the user and the set of calendars. The single-calendar call no longer matches the timeline or the importer, and it cannot express several selected calendars. So the day view should call `GetEvents(UserId, …, CalendarsToShow, from, to)`, the same call the fetcher is being moved to.

I keep the group and activity factory lambdas, the unshifted range, and the empty folder array exactly as they are. Only the identity arguments change.

Edge cases. `CalendarsToShow` may be null on a timeline saved before this model; the wizard already checks for null, so I need to confirm how `GetEvents` handles null or empty ids. `UserId` may also be empty, since it is read with a default.

A test should confirm that the day view returns events only from the selected calendars for the stored user, over the unshifted range.